The user view model compares the user type and the disabled flag against bare numbers (2 and 1), which are hard to read and can drift from the enums they stand for. Those checks should use the project's named enum values so intent is clear, with behaviour unchanged.

At present `CanEnabled` returns true only when `appUser.UserType == 2`, and the `UserDisabledInt` setter sets `IsDisabled` only when the incoming value equals 1. Yet the getter of that same property already maps through `(int)UserDisabled.IsDisable` and `(int)UserDisabled.Disable`. So the getter speaks in enum terms while the setter speaks in raw numbers. I'll have the setter compare against `(int)UserDisabled.IsDisable` so the round trip is defined in one vocabulary. I'll have `CanEnabled` compare against `(int)UserType.Operator`. There is also a stray double semicolon in the `DisabledName` setter that I'll drop. It has no effect on behaviour.

This is only safe if `UserType.Operator` really is 2 and `UserDisabled.IsDisable` really is 1. I still need to confirm both enum definitions, because the comments "True only when UserType is 2" and "Only 1 sets the disabled flag" describe the current numbers. Nothing else should need editing. A test should pin down three things. `CanEnabled` is true for an operator and false for other types. Writing the `IsDisable` value to `UserDisabledInt` sets `IsDisabled`, and any other number clears it. Reading the property back returns the written enum value.